The quest-progress job tests repeat the same long UI scripts word for word in several tests. Three scripts are copied: signing in as the "fresh" account and creating a role, upgrading the open building and finishing it at once for cash, and attacking a castle's force with the first hero and the first soldiers. When a screen name or a step changes, every copy has to be edited in the same way, and the copies can drift apart. I want each of these flows written once in the test class and used by every test that needs it. The steps run and the checks made should stay exactly the same.

The test class already keeps small static helpers at the top, such as OpenCapitalBuilding and BackHome, which drive a GameSession through Open, Play and WaitUntil. The bodies of the tests still repeat three longer sequences. J38 and J40 each sign up the "fresh" account: SignIn, set loginAcc and loginPass, Login, wait up to 20 seconds for CreateRoleUI, set inputRoleId, Confirm, and wait for HomeUI while CreateRoleUI is gone. The only difference between the two is the role name, Trainee or Mason. The headquarters upgrade test and J40 both run ShowUpgradeBuilding, BuildingUpradeUI.Confirm false, SkipUpgrade, FinishNow, ConfirmCashUI.Confirm and then wait for "Lv.2". The castle test and J40 both run the attack setup, from SelectCastle through SetupAttackUI.Confirm opening BattleUI.

I'll add three private static helpers next to the existing ones. NewRole takes the role name. UpgradeNow takes only the session, because the building is already opened by OpenCapitalBuilding. Attack takes the map unit index of the castle and the force number. Each body is the removed sequence moved over unchanged, so every wait, every screen name and every time limit stays as it is. That includes the unclear spelling "BuildingUpradeUI", which the game itself uses. In Attack I build the castle reference from the integer parameter by string concatenation, the way J40 already does. The castle test then calls Attack(s, 3, 4) and J40 calls Attack(s, CastleInfo.mapInfo[open[0]].Type - 1, 0).

I choose plain parameters and not a more general builder or options object, because the callers differ only in those values. UpgradeNow ends on the "Lv.2" wait. That is correct for both callers today, since each starts from a level 1 building. If a test ever upgrades from another level, the helper would need the target level passed in. I leave that out until some test needs it, and the doc comment says the helper finishes the upgrade for cash. Attack always picks HeroSelectCell#1 and FightingSelectSoldierCell#0, and the summary says so: the first hero leads the first soldiers he may take.

The castle test has two comments about castle 4 and the infantry count. They stay directly above the call, because they explain why the attack is expected to win. What each test does after the helper is left as it is. The castle test exits BattleUI itself. J40 waits until InProgressCastles[open[0]] reaches 1. So Attack must end as soon as BattleUI opens and must not close the battle. NewRole keeps its Assert.True with s.Screen() as the message, so a failure still shows the screen it got stuck on.

The other war test classes get the same kind of cleanup. WarMapJobsTests.Tap becomes internal, and WarBattleJobsTests drops its own copy and calls that one. The helpers in this class are not needed elsewhere yet, so they stay private static here and are not moved into a shared class.

No new test is needed, because the existing tests are the check. J36-style upgrade, J38, the castle test and J40 should behave exactly as before and still hit the same waits: "Lv.2", the new role at Home, and BattleUI opening. The assertions after each helper call prove the flow still reaches the state it did before: the quest progress text, the newbie quest id 51 and its finished flag, and the in-progress castle count.